When the module location is a file URI for a path without a drive letter, such as a Unix-style absolute path, its leading slash gets dropped. The result is a relative path and the directory lookups built from it fail. The root must be kept, and drive-letter paths must behave as before.

Right now, after finding the last "://" in the location string, the code always skips four characters. That fits "file:///C:/..." because it consumes the third slash and leaves "C:/...". For "file:///usr/lib/x.dll" it also eats the root slash and leaves "usr/lib/x.dll". The segment-cutting loop that follows then works on a relative path. The choice between three and four characters has to depend on whether a drive is present. So I look for a ':' after the "://". If none exists, I skip only three characters. A check for a drive letter at a fixed position is an option, but the colon search is shorter and keeps the same shape everywhere.

This stripping code is copied in several places in this file and across the other namespaces. Every copy needs the identical fix so the behaviour stays consistent. One edge case: a driveless path that contains a colon somewhere later would still lose its root. That is worth a follow-up look. Tests should cover both "file:///C:/App/Lib.dll" and "file:///usr/lib/x.dll" with each cut level, and check that the root slash survives.